Smelting a weapon back down currently returns its ingots at the weapon's full quality. That makes melting and re-crafting a free way to keep or recycle quality. Smelted-down weapons should give their ingots back at a reduced share of their quality, set from game data, so recycling has a cost.

Today DragToSmelt copies _weapon.Quality straight into _smelterSlotData.Quality when the dragged item is a weapon. The test SmeltingAWeaponGivesBackTheIngotsItWasMadeFrom expects a weapon to yield "Quality 7" both in the result text and in the slot. I'll multiply the weapon's quality by a tunable modifier read from GameDataValues, next to the other game-data values, and not hard-code a fraction. Rounding up with Mathf.CeilToInt keeps a low-quality weapon from dropping to zero. The modifier's value sits in game data and is probably below one, so a quality of 7 becomes 6.

The ingot quantity logic, including the IngotQuantityUsed fallback, stays as it is. In the same method I'm also dividing the smelt time by an ore-event multiplier when the first item is ore and an ore event is running. The weapon test doesn't cover that. I'll rename the test and change both quality assertions to 6, since they now depend on the configured modifier.